Swipe action items on cells always show their icon centred in the item. For some actions we want the icon to sit at the edge next to the cell. This should be an opt-in choice per swipe item, so existing swipe items keep looking the same.

Right now SwipeItemViewModel carries the image, background colour, command, parameter and a nullable DismissOnInvoked, and that is all. SwipeableCell builds each right swipe item through GetSwipeItemView, which always sets the FontImageView's HorizontalOptions to LayoutOptions.Center. Nothing lets a caller change that per item. I'll add a read-only bool on the view model, set through a new optional constructor argument that defaults to false. Because the argument is optional and comes last, existing call sites compile unchanged and keep the centred icon.

SwipeableCell then passes the flag into GetSwipeItemView, which also takes it as an optional parameter defaulting to false. There it picks LayoutOptions.Start instead of Center. This assumes the right-hand items start at the cell's edge. That holds for RightSwipeItems, but it probably needs a look if left items ever use this flag. A test should check that the property round-trips through the constructor and defaults to false, and that the built view uses Start only when the flag is set.